The selection key probe's occurrence hard gate lets a variant through whenever its occurrence readability status is Evaluated, not only when it passed. Its DQA call also uses stale argument names. Only a passing occurrence verdict should clear the gate, and the probe must build again.

Today SelectionKeyProbe opens the hard gate only when `occurrence.Status` is `SchematicProductionOccurrenceReadabilityStatus.Evaluated`. Evaluated probably means "the policy ran", not "it passed", so a variant whose occurrence check ran and failed could still clear the gate. That contradicts the comment that a failed, indeterminate or unavailable policy is a hard gate. Comparing against `Pass` makes every status other than a pass produce the issue-rendered gate messages. I am keeping the gate outside the ordering instead of folding it into a penalty. The probe result record carries `OccurrenceStatus` separately from `GateFailures` for the same reason.

The DQA report call still passes `graph:` and `sourceKey:`. Elsewhere the quality engine now takes `netGraph` and `sheetName`, so I rename the probe's named arguments to match and keep the values null and "root". A test should check that a non-Pass occurrence status appears in the gate failures and a Pass status does not.